With DB2 over ODBC, parameterized SQL breaks when the {n} markers are not in numeric order or when one value is used more than once. Every marker becomes "?", and the values are then bound in index order. The fix should bind each marker to the value its number names, so that "SELECT {1}||{0}||{1}" with values a and b returns "bab".

Today the base driver builds one parameter per value and fills the placeholders with String.Format. The DB2 driver only overrides the marker name to "?". That works when the markers show up as {0},{1},… in order, once each. ODBC binds "?" by position, though, so an out-of-order marker gets the wrong value, and a repeated one leaves too few parameters. Callers like update_time reuse indexes across clauses, so they are exposed to this.

I'll move the parameter-building loop into an overridable bind method. The base version keeps its named-parameter behavior. The DB2 override walks the {n} markers with a regex and adds one parameter per occurrence, in textual order, each taking the value at index n. Overriding only the marker name can't express this.

The test should run SELECT {1}||{0}||{1} with values "a" and "b" through sql_usr and check that the single row is "bab". That covers both reordered and repeated markers.